The goddess tests (J35) only call the goddess and wish-pool modules directly, on small hand-written tables. No player path is covered: opening the goddess screen from home, summoning, changing goddess, feeding and lifting the mood, or making wishes in the pool. A broken screen, button or dialog could still pass. I want the summon/change and wish-pool checks driven through the real screens, on the shipped tables and the project's fake server. The narrower rule tests stay: exp levels, mood, and the empty pool. It should match the other home-screen feature suites.

Two tests in this file work below the UI today. A_summoned_goddess_gets_a_serial_and_unlocks_and_changing_to_her_takes_the_place_of_the_one_in_use boots the fake server and loads a login goddess by hand. It then awaits GoddessNetWorkModule.GoddessSummon with Summon and then Change, and checks the serial range, the unlock and the goddess in use. A_synced_wish_pool_counts_down_its_steps_and_the_last_wish_ends_it calls SyncGoddessWishPool and MakeAWish directly and reads the counts and costs from GoddessWishPoolModule. Both run on the s_Tables rows, so they test the modules, not the screens that call them. The neighbouring suites for the backpack, astrolabe and role library are moving to home-screen tests that go through HomeScreens and Player. The goddess suite should do the same.

I will replace those two tests with two screen-level ones and keep the remaining rule tests. Those still use the hand-made tables: exp levels, mood, and "沒有許願池" for an empty pool. That split keeps the edge rules fast and precise, while the new tests prove the wiring. I could add the UI tests next to the old module ones. But they would check the same summon/change and wish counts twice, on different data, and disagree for no good reason. The UI tests now drive the player paths the old module tests covered, so the old ones go.

The goddess test opens Goddess_UIView through HomeScreens.Open with eSystemIDData.Goddess and expects four GoddessDataIcon cells with status 愉快. The new comment says the fourth goddess, 190000004, wants player level 50. Tapping Btn_liberate on her should show the "女神尚未解放" dialog and leave her locked; that locked state is what shows nothing was sent. Then it unlocks 190000003, changes to 190000002 and checks that GetGoddessInUse returns her. It feeds once with Btn_One and checks only that GoddessExpSum rises, not an exact amount. Then it taps Btn_Update and expects 歡欣. To find a goddess's cell I will add a small Icon helper that picks the one GoddessDataIcon whose goddessID matches. Single makes a duplicated or missing icon fail loudly.

The wish-pool test opens the window through OpenGoddessWishPoolWindow, with a callback that clears the loading view, then runs until idle. Per the new comment, the fake server's pool 1 on the shipped tables has made 9 of its 10 steps. So the screen should read "剩餘許願次數：1" with a cost of 100. Tapping btn_on and waiting should bring up Global_CongratulationGet_UIView. The diamond amount should change and GetLastAmount should reach 0. Closing with black and tapping btn_on again should give the "剩餘許願次數：0" dialog. That last tap covers the edge the old test checked only through HasWishActivity and GetUsedItemCost.

Several pieces need care. The class now drives Player, so it must stop it after each test. I'll make GoddessTests IDisposable with Dispose calling Player.Stop, as the other converted suites do. I also need to confirm that a helper returning the current dialog's text is in reach of this class before I rely on it. The remaining tests still call BootOnFakeServer, LoginGoddess and Await, so those stay. The header comment should describe the new split.

The tests should pin down several things. Both outcomes of the unlock button must hold: a refusal that leaves the goddess locked, and a success. The change must replace the goddess in use. Feeding must raise exp, and the mood text must change after the update. In the pool, the count and cost come from the shipped data and the fake server, and the reward window opens. The final wish must leave the code's own zero-count message rather than a silent no-op.